Two problems need fixing. When no game timer is used, the recorded play time counts from app startup, so a replayed or reloaded level reports an inflated time. Pressing Escape during play does not open the pause menu. It should pause only when no dialog is open and the game is neither paused nor over.

In the branch without a gameTimer, seconds comes from Time.time. That value measures time since the application started, not since the current level began. After a restart or a return from the menu, the "time", "mm" and "ss" PlayerPrefs values therefore include earlier sessions. Time.timeSinceLevelLoad resets on scene load and matches what a player expects as level time. Keeping the int cast preserves the existing minute and second split.

The Escape check currently requires gameOverDialog.isShown to be true. That is inverted: pause can only trigger while the game-over dialog is up and the game is not over. I'll negate it and also require !isGamePaused, so a second Escape press doesn't re-run MainMenu_Button_Pause_OnClick on an already paused game. Whether Escape should also resume the game probably needs a separate look at the pause handler.

A test should reload the scene and check that the saved time starts near zero. It should also check that Escape pauses once during normal play and does nothing while paused or on game over.